The statistics screen no longer builds: it still calls the colour-brush helper and the byte-size formatter by their old names, and both shared helpers now go by new names. The checkbox-style buttons, the export progress text, the copy subtitle and the copy confirmation dialog all depend on them. Separately, the comments around the "delete events" button describe the flow wrongly. They say the first click only closes the session and the user must click again to delete, which is likely to mislead whoever touches this code next. The screen should compile and behave as before, and those comments should describe what actually happens.

Two small things are wrong here, and neither should change behaviour. This file still calls the brush helper as BR and the size formatter as FmtBytes. The shared helpers now go by v and Fmt. Another part of MainWindow already calls Fmt(disco.Bytes), so the old names no longer resolve and this file stops compiling. The fix is to call the new names everywhere this file used the old ones.

For the brush helper, that means the three lines in the toggle-button styling method that set Background, Foreground and BorderBrush, plus the Foreground of TxtStatExportProg. For the formatter, it means the copy subtitle in the summary and the size inside the copy confirmation text. The casts to Brush and the colour strings stay exactly as they are, as do the format strings passed to T. I am not adding aliases that keep BR and FmtBytes alive. A second name for the same helper is the kind of drift that caused this break, and the other files have already moved over.

The name v is short and unclear. Inside a method body, a local variable called v would shadow the method and turn v("#...") into a call on that variable. Elsewhere in MainWindow, EvSeleziona and EvMostraInfoEvento each declare a local v, but they never call the brush helper, so they are fine. The four methods I touch in this file need a quick check that they declare no local of that name.

The second problem is the comments in the delete handler. The old comment claimed that, in normal mode, the button first closes the session, then returns at the mode check, and only a later click in Spegnimento mode deletes. The method does await ChiudiSessioneCoreAsync and store the result in andata. The finally block re-enables the button only when andata is false. After that comes the check against ModalitaApp.Spegnimento. ModalitaApp documents Spegnimento as "no event in progress: the event has been closed". Closing the session probably moves _modalita there, which means the check passes and the deletion continues in the same click. I still need to look at ChiudiSessioneCoreAsync to confirm it sets the mode on success and leaves it alone on failure. Nothing in this handler sets _modalita directly.

So the comments should say that: with an event in progress, the button first closes the session, and once it is closed no event is in progress, so the check lets the deletion go on. The mode check itself is the gate that stops a failed close, because the mode stays in Evento. I am not changing that control flow, only making the comments match it. Making the flow fit the old comment, by forcing a second click, would change behaviour that users probably rely on.

A test should pin down the deletion path. Start with an event in progress and a successful close, and check that the selected events are deleted within that single handler invocation. Then make the close fail and check that nothing is deleted and the button is re-enabled unless an export is running. Separately, a smoke check that the screen builds and that the copy confirmation still shows a formatted size is enough for the renames.